When the Otto revenue export is fetched through the API and written to CSV, the resulting file does not convert correctly. The Otto revenue converter reads columns by position: receipt number first, then article, SKU, original receipt number, order number, order date, gross amount, commission and VAT rate at fixed indices. The written file has the receipt and order columns at the end instead of the start, so the converter picks up the wrong fields. Fetched Otto revenue files should come out in the column layout the converter expects, so they produce correct DATEV records without manual rework.

The OttoErloese import model declares Auftragsdatum first, then the amount fields down to MwstInEuro. Belegnummer, Positionsnummer, OttoArtikelNummer, Artikelbezeichnung, SKU, Provisionsgruppe, PositionItemId, UrsprungsBelegnummer, SalesOrderId and AuftragsNummer come last. Their Display Order values (1 to 10, with Auftragsdatum at 11) already describe the intended layout. The declaration order does not match those values. The converter of the same name reads by index: 0 Belegnr, 3 Artikel, 4 SKU, 7 UrspBelegnr, 9 AuftragsNr, 10 Auftragsdatum, 14 Brutto, 16 Provision, 17 MwSt-Satz. So a file written from this model puts the order date where the receipt number should be, and every later index is off.

The cause is probably that the code writing fetched records to CSV walks the properties in reflection order, which in practice is declaration order, and ignores Display Order. The Stripe model shows the same thing. Its Gebuehr has Order 3, but the Stripe converter reads the fee from column 9, which only works if the property is declared just before Richtung. So Display Order is not what decides the column position in the written file.

One fix would be to make the writer sort by Display Order. I am not doing that, for two reasons. Stripe's Fee would then move to position 3 and break the Stripe converter. KlarnaZahlungen has no Display attributes at all, so there is nothing to sort by. Changing the declaration order fixes this one model without touching the shared writer or the other providers. I will move the ten identifier properties to the top of OttoErloese in their Display Order sequence. Their attributes stay as they are, including the Required flags and CsvHeader names. The header row should then follow the same order, since it is probably built from the same property walk. I will add a short comment listing the indices the converter reads, so nobody reorders the class again by accident.

Edge cases: the properties from Auftragsdatum through MwstInEuro keep their relative order. I still need to check that Brutto, Provision and MwSt-Satz really land at 14, 16 and 17 once the ten fields sit in front. Auftragsdatum, with Order 11, should land at index 10. Relying on reflection order is technically unspecified, but the Stripe and Klarna models depend on it too. Making the writer explicit would be a separate, wider change.

The same kind of reordering is needed in the Stripe payments model, where Gebuehr goes before Richtung. It is also needed in KlarnaZahlungen, whose converter reads the dates, receipt, transaction, amounts, type, currency, customer and fee at fixed indices. I should also check OttoZahlungen and the Etsy models against their converters, even if they turn out to be fine.

The test that pins this down belongs in AbrufGesamtTests. After the manual fetch writes each provider's CSV, the test copies the file into the converter test data. It then runs it through the matching converter via the existing KonverterTests helpers, which I still need to confirm, and compares the resulting records. Each record has the form amount, debit/credit, account, contra account, BU key, document date and document field. For Otto revenue the expected record is "59,90|S|10130|4400|3|0203|R-1", which only comes out if index 0 holds the receipt number and the amount, VAT rate and date columns are in place. The bank and debit accounts have to be seeded for each provider. The assertion should list all collected failures, so a single run shows every misaligned provider.